In the online community screen, the 업무메모 (work memo) tab should respect the "다른 계정과 공유" checkbox. A memo written with that box unticked is private to its writer and should not appear in the list of another account, including the owner's. A memo with the box ticked should appear there as usual. Right now it is unclear whether private memos from a staff account leak into other accounts' lists. That needs fixing if they do, and locking down with a test so it cannot regress.

The memo tab of ucCommunityList loads its rows through BackgroundWorker1 and filters them by the keyword in txtMemoKeyword when btnMemoSearch is clicked. frmPrivateMemoAdd saves a memo with its chkShareTF flag. The question is whether the list query takes both the share flag and the writer into account. I still need to check the query on the list side, and the server side if it filters there, to confirm that a row is shown only when it is shared or belongs to the signed-in account. If the filter is missing, that is where the fix goes. Hiding rows in the control after they load is the wrong place, because the data would still be fetched.

The test needs a second account that actually writes the memos. Using the fixture user alone cannot tell "private but mine" apart from "private and someone else's". So I create a staff member through frmStaffAdd with a unique tag in the name and, lowercased, as the login id, run the duplicate check, and save. Then I sign in as that staff member and write two memos, one unshared and one shared, each with content of the tag plus the flag text. After that I sign back in as ServerFixture.UserId.

For the assertion, I open the memo tab as the owner, search by the tag, and wait until at least one row appears. The memo text sits in SubItems(2). I assert that the visible texts are exactly the single "True" memo. Exact equality proves both halves: the private memo is absent and the shared one is present. The unique tag keeps leftover data from earlier runs from interfering.